The UI tests drive forms only by calling their code directly, never the way a person uses them. We want tests that show a form modally, as the program does, and click and type with the real mouse and keyboard. That is how the File menu, Save As buttons and the template chooser get exercised.

The test helper class already has When<T>, which acts once a form of a given type matches. It also has Wait and a polling loop that asserts on a timeout. Nothing in it plays real input, so Return, Escape and double-click on a template, or a File menu opened by a click, are never exercised the way a user meets them. I'll add RunAsUser, which uses When to start xdotool against the shown form and then calls ShowDialog, so the form runs in its own modal loop, as in the program. The steps are a function of the form because screen positions only exist once it is shown.

ClickOn turns a control's centre into screen coordinates with PointToScreen. It returns xdotool words with short sleeps and a repeat count, so a double-click is just clicks set to 2. The tests should pin the outcomes after ShowDialog returns: DialogResult, the selected template, and the files that get saved.